Every equipment item that overrides OnUse repeats the cooldown and energy checks that the base Equipment.OnUse already makes. Subclasses cannot tell whether the base accepted the use, so the rules live in several places and can drift apart. The base class should be the single gatekeeper for whether an item can be used.

The base Equipment.OnUse returns early when isReloading is set or when ship.energy is below cost. Otherwise it swaps the sprite to effectImg and deducts the cost. Because it returns nothing, this repair item copies the same isReloading and energy test before calling base.OnUse. Only then does it play "AR_Effect", add quantity to hp through SetHp, set isReloading and start ship.ReloadItem on the ship. The energy and shield items have the same copied guard. If the base rule ever changes, the copies silently disagree with it.

I'll make OnUse return bool in the base: false on either early exit, true after the cost is paid. Each override then just asks the base and bails out when it refuses, then returns true at the end. Every override has to switch signatures together, and any callers of OnUse still need a look. A test should cover three cases. While the item is reloading, hp and energy stay the same. When energy is below cost, hp and energy also stay the same. On a successful use, the call returns true, energy drops by cost and hp rises by quantity.